The WavelengthContainer property that holds a UV-Vis wavelength in nanometers is named Hz, even though its own doc comment says "The wavelength in nm." Callers and tests read it as a frequency. Rename it so the name matches the unit it actually holds.

WavelengthContainer has a nullable double backing field, _hz, exposed as Hz. It stays in sync with TbValue: setting either one sets the other when SetProperty reports a change. The value is a nanometer wavelength. It is checked with IsValidWavelength, passed to VectorTools.ExtractElement to read absorbance, and copied from UvVisWavelength. The name Hz is plainly wrong for that unit. The fix is to rename the property and its field to Nanometers and _nanometers. I am not converting any values, because nothing is actually computed in hertz.

Every use has to follow the rename. That covers ToValueList, the wavelength text box handler (where I also rename comboValue and photoWavelengthContainerContext to clearer names), the view model code that builds rows and WavelengthValues, the absorbance extraction, the comments that mention Hz, and the reopen test that asserts the wavelength list. Any XAML bindings to Hz probably need a look too, since the compiler won't catch those. The behavior must not change. The reopened run should still show 220 and 260 through Nanometers.